When combined stock or derivative orders are refreshed, a key that already exists gets its average trade price updated but loses the user's selection state. A position the user ticked or unticked should keep that choice across refreshes, for both stock and derivative orders.

In both the stock loop and the derivative loop, when data.PrmKey is already in stkCombOrderSrc or crtCombOrderSrc, the code copies only TradeAvgPrice from the existing entry onto the new data object. The comments after that block say the direction and market filters decide the initial selection only for keys not yet held. So an existing key is supposed to keep its current selection. Because IsSecected is never copied over, the rebuilt object comes back with a default or recomputed selection, and the user's manual choice is silently lost.

The fix is to copy IsSecected from the existing entry inside that same branch, next to TradeAvgPrice, in both loops. I am not re-running the filters for existing keys, because that is the very behaviour the comments rule out. I still need to check that the later filter code really skips existing keys and will not overwrite the copied value. A test should deselect an existing key, refresh, and confirm it stays deselected. It should also confirm that new keys still take their selection from the filters.